The private helper in the Host class that builds a game object with a mesh filter and mesh renderer is named with a typo: "Renderered" has an extra "er". The name appears all over the scene and prefab setup: background quad, credits background, test objects, and nearly every enemy and effect prefab. It reads as a mistake, is awkward to search for, and invites further misspellings. Please correct the spelling of this helper everywhere in the class. How any object is built, named or configured must not change.

The helper in question is a static method on Host that takes a name and an optional parent GameObject. It calls Make to create the object, then adds a MeshFilter and a MeshRenderer to it. It is the common way this class produces anything visible. That includes the "background" quad, the "background circle" used for the circle prefab, the "credits background", the touch-test sphere, drag marker and test meteor, and a long list of prefab pieces built in BuildPrefabs: the player's "Sphere", "player trace", "platform", the cuboid's "model", the commando and boss models, "missile", "meteor", the torussian's "torus", the roller's cylinders and face, the pylonian's headbanging model, and "particle".

The problem is only the identifier. "Renderered" is a misspelling of "Rendered". Nothing is wrong with its behaviour. Because it is static and private to the class by default, renaming it in place is the natural fix. I see no reason to keep the old name around as an alias or to add a wrapper. A forwarding alias would keep the typo alive and give two names for one thing. Replacing the name outright is cleaner.

I am keeping the signature exactly as it is: the string name and the defaulted parent. Every call site keeps the same arguments, including the nested forms such as passing Make("cube", enemy) or Make("rotation-z", tunnel) as the parent. It also covers the calls whose result is passed straight into Hurts or Engine.Prefab. Only the method name at each site changes. The string names given to the objects, like "model" or "torus", stay untouched. Those names are probably what Mat and other lookups key on, so altering any of them would change behaviour.

The main edge case is missing a call site, which would fail to compile rather than break silently, so the compiler will catch it within this file. I should still search the whole project for the old spelling. Other scripts or editor tooling may refer to it, though being private that is unlikely. Reflection or string-based lookups by method name would not be caught by the compiler, so those need a look too. Comments or docs that mention the old name should also be updated.

I also need to check that "Rendered" does not already exist as a member in Host or collide with anything Unity exposes. The GameObject's renderer property is lowercase and a different member, so there should be no clash. Still, a quick check for an existing static or instance member named Rendered in the class is worthwhile.

For verification there is no new behaviour to pin down, since this is a pure rename. The meaningful check is that the project compiles. The scene and prefabs built by Host should come out identical: each object should still have the same MeshFilter and MeshRenderer components, names, parents and materials as before. If there are tests that build the host and inspect the prefabs, they should pass unchanged. A simple smoke run that checks a few prefabs, such as the player sphere and the roller's cylinders, still carry a MeshRenderer would confirm the rename dropped nothing.